The My Restaurant decoration shop mishandles swapped-out items. When I replace the wall, the old wall seems to show up twice among my unused decorations. When I replace the cashier, floor or seat, the old inner item seems to land in the outer (restaurant) inventory instead of the inner one. The restaurant data sync that runs before sorting also looks like it treats its callbacks wrongly. A swapped-out decoration should go back to its own unused list exactly once. The sync should reach its success path when the server answers.

Right now each swap branch in the shop list clones the chosen item into `data`. It then does two things with the decoration being replaced. The wall branch first adds `CloneCallerRestaurant.WallMaterial` to `MyDecorationDataClone` and then calls `SetSpriteItem` with that same old wall. The cashier, floor and seat branches add the old item to `MyInnerDecorationDataClone` and then also call `SetSpriteItem`, which is the outer-decoration path. `SetSpriteItem` very likely records the returned item in the outer clone list itself. If so, the wall ends up in that list twice, and each inner item is recorded once in the inner list and once wrongly in the outer one. The sync call before `SortData` passes `callback` in the first slot and `fail` in both later slots. The success handler probably never runs where it should, and failure can fire instead.

The fix is to let one routine own the bookkeeping rather than keeping the manual `Add` calls. For the wall, I drop the explicit `Add` and rely on `SetSpriteItem`. For the three inner kinds, I drop the `Add` and route through `SetSpriteInnerItem`, so the old item goes to the inner list alone. I should check that `SetSpriteInnerItem` updates `MyInnerDecorationDataClone` and the inner sprite grid the same way `SetSpriteItem` does for outer items. For the sync, I pass `null` as the first argument and `callback` and `fail` in the success and failure slots. I still need to check the `SetRestaurantDataAsync` signature to confirm that the first parameter accepts `null`.

A test should build the scene with two restaurants, as the new J48 fixture does, and swap the wall. It should then assert that the old wall appears in the unused outer list exactly once. Swapping the cashier, floor and seat should put each old item in the unused inner list once and leave the outer list unchanged. It should also confirm that a successful server response reaches the success handler.